The implementation layer still refers to the public middle-tier contracts under the old VallaLioPublic namespaces, but those contracts, including the interfaces, enums, exceptions, utilities and calibration types, are now published as AC_MiddleTierPublic. As a result, the code no longer builds against the current public assembly. The implementation classes, including this one, need to compile and behave exactly as before against AC_MiddleTierPublic. That keeps the implementation and its public contract in step without changing any runtime behaviour.

Right now this class imports VallaLioPublic, VallaLioPublic.Actions, DSPTypes, MTEnum, PostProcessing.Calibration, VNAException and Utilities. In a few places it also fully qualifies types: the cast to VallaLioPublic.IMarkerTable before calling DefaultSetup on a ChanMarker, the VallaLioPublic.IApplication local used to set PostProcessingPriority and GroupDelayPriority, and the PortNumberEnum parameter of LEDControl. Once the public side lives under AC_MiddleTierPublic, all of these fail to resolve. The fix is to point every one of them at the matching AC_MiddleTierPublic name and change nothing else.

One part is not a plain text swap. In the new contract MTEnum appears to be a type that holds nested enums, not a namespace. A normal using directive cannot import it, so I will use a static using for AC_MiddleTierPublic.MTEnum. That keeps the bare PostProcessingTypeEnum and GroupDelayOrderTypeEnum names compiling as they do today. Fully qualified forms such as AC_MiddleTierPublic.MTEnum.PortNumberEnum still work because they go through the nested type. I could qualify every enum use instead, but that would touch many more lines for no gain. The other implementation files need the same treatment, including TransmisionReflection, the sweep and calibration files, and the setup-serialization code, and they should use the static-using form wherever MTEnum was imported.

There is one edge case I still need to check. TransmisionReflection deserializes fields with typeof of public interfaces. Setup or calibration files saved earlier may record the old VallaLioPublic type names, so loading them could break unless a binder or assembly mapping handles it. The first test is a clean build of the whole solution. After that, I want a round trip of a saved single-channel setup, plus a load of an existing saved setup if one is available, to pin down that serialized files still load.